The layer-scanning code in CorelHostBridge still has a few comments in Russian mixed in with English ones. There is also a banner comment that only lists the method names that follow it. This makes the file harder to read for contributors who don't read Russian, and the banner adds nothing. The comments should be in English and the redundant banner should go, with no change in behaviour.

ScanFcLayerNumbers and TryScanLayerCollection work together. TryScanLayerCollection first tries to enumerate the layers as an IEnumerable and calls TryExtractFcNumber on each one. It recurses into layer.Layers through SafeDynamic. If that enumeration throws, it falls back to a pass by Count and index. Several of the inline comments explaining this are in Russian: the "first as a collection" note, the "then by Count and index" note, and the two "sub-layers" tags on the recursive calls. The surrounding explanatory comments are already in English. Above the methods sits a banner that just repeats the three method names. Since the method signatures already say the same thing, I'll drop it rather than translate it.

This is a comment-only edit. Control flow, the try/catch structure, the 1-to-Count indexing and the recursion all stay exactly as they are. I'll translate the Russian comments literally so they still point at the same branches, not reword them into new claims. The same kind of cleanup is happening in the GenerateDesigner partial, where numbered section banners and a trailing inline comment go away. I'll keep the style consistent across both. The Russian text inside the user-facing exception message in the other file is a different concern, and I'm leaving it alone. No tests are needed beyond confirming the build still compiles and behaves the same.